The project does not build. The battle screen class lacks an open-mode flag that NicePlayerWindow reads, and its heart gauge setup refers to a working GameObject variable that is never declared. Both need to compile so the battle screen and player window build again without changing gameplay.

Two compile errors land in ScreenBattle. First, the heart gauge setup uses a GameObject local, `child`, without declaring it. Slot 0 comes from the prefab and every further gauge is cloned from it and looked up, so the loop probably assigns and reuses this variable. I declare it as null just before `heartCountMax` is computed. That puts it in scope for the whole routine, and each path still assigns it before use. I should check that no inner block declares a `child` of its own, because that would shadow it and fail again. Second, NicePlayerWindow reads a static open-mode flag on ScreenBattle, but the flag does not exist.

I add a public static bool that defaults to false and document that nothing sets it. The reader then takes its non-open-mode branch, which is the current behaviour. I do not invent a setter, since none of the code I am working from defines when open mode begins. Other files in this build-fix pass need similar small fixes. Calls to `CreateGameObject(..., null)` become ambiguous between overloads and need a `(GameObject)null` cast. Some SoundManager and ModelCreator parameters gain defaults for callers that omit them. A test should confirm the project compiles, that the heart gauges still build for `heartCountMax` slots, and that NicePlayerWindow behaves the same with the flag at false.